When the grid is resized, every row highlight is lost, including highlights on rows that still exist after the resize. Only highlights on rows that no longer exist should go, the same way cell values and bookmarks are handled. Separately, every time the context menu is rebuilt, the previous menu is left undisposed and its resources leak.

Right now OnRedim collects the keys of values that are at or beyond RowsCount and removes them. It asks bookmarkManager to drop bookmarks from RowsCount onward. But it calls highlights.Clear() outright, so shrinking or growing the grid wipes highlights on rows that survive. Both values and highlights are dictionaries keyed by row index, so I'll move the key-collecting loop into a private static generic helper that takes the dictionary and the first row index to drop. I'll call it for both. Keys are gathered into a list first because the dictionary can't be modified while enumerating it. Rows below RowsCount keep their entries. A test should resize down and check that highlights below the new count survive while those at or above it are gone.

In WndProc the context menu is rebuilt and assigned to ContextMenu, and the previous one is simply replaced. I'll keep a reference to the old menu, assign the new one, then dispose the old one if it isn't null. Disposing only after the swap means the control never points at a disposed menu.